On the main form, tabbing out of the call box does nothing. The country, prefix, continent and zone boxes stay empty, and there is no bearing or distance. Clicking the bearing does not switch to the long path. The shortcut list, Download Country Files and the operating-time prompt all do nothing.

I want a known call to fill in its entity details, plus the bearing and miles from my own call. A call that is not recognised should clear them. Clicking the bearing should switch between short and long path. The shortcut list should open beside the form. Downloading the country file should only replace the current one if the new file is valid. The operating time should be settable as hours:minutes.

Right now `CallTab`, `LabelBearingLongPath`, `DisplayShortcutListForm`, `DownloadCountryFilesFromAD1C` and `UpdateOpTimeClockToRobotQuestion` are empty bodies. The form's handlers already call them, so every one of these features silently does nothing. The country list now parses the country file and can look up a call, so these methods can be filled in on top of it.

`CallTab` only receives the call box and three labels, and I don't want to change its signature or its callers. So it will get the form with `FindForm` and find the other controls by name: txtEntryCountryWorked, txtEntryPrefix, txtEntryContinent, the two zone boxes, lblFormContinent, lblFormBearing and lblFormMiles. It looks up both the worked call and `Variables.userCall`. A call that isn't recognised blanks every box, so nothing from the previous call is left showing.

The bearing and distance are computed only when both entities are known. `LabelBearingLongPath` receives only the label, so I keep the short path in static fields, with a negative bearing meaning there is no path. Each new call resets the display to the short path. The long path is the bearing plus 180, modulo 360, and the Earth's circumference minus the short distance. Both values are marked LP.

The short path is written as a plain number. I believe the label's own handler turns it into compass letters when `Variables.BearingAsCompassPoint` is on, but that handler still needs a look. The LP text would probably not pass its check, so the long path is converted here instead. Clicking the bearing when there is no path does nothing.

For the download, I don't want to write over the working file. The file goes to a ".new" path next to it, and `CountryList.Load` checks it, because Load refuses a file with no entities and keeps the current list. A count of zero throws. Otherwise the file is copied over `CountryList.LocalFile` and reloaded. Any failure shows a warning that the old file is kept, and the temporary file is always deleted.

The address should be a saved setting, not a hard-coded string, so `CountryList.DownloadAddress` joins the settings list under country and views. The shortcut list is a small non-modal form with a ListView, shown with the main form as its owner, built from a table that matches the form's actual keys and clicks.

The operating-time prompt starts from the current `ContestSecondsElapsed`, formatted as elapsed time. It accepts two or three colon-separated integers. Minutes and seconds must be 0 to 59 and hours must not be negative. Anything else gets a message and leaves the time unchanged.

Tests should cover the following:
- Tabbing out of G4ABC with W1AW as my call fills England, G4, EU, 14 and 27, plus the bearing, miles and continent labels.
- A second call, such as VE3XYZ, replaces those values.
- An unknown call clears everything.
- Clicking the bearing toggles LP on and back off.
- A download that returns a non-country file keeps the old list and file.
- A bad time like 1:75 is rejected, and 12:30 sets 45000 seconds.